The protobuf message classes in the `view` namespace carry a redundant explicit nullable cast in the setters of their "Specified" properties (for example `hasSoldierLevelSpecified` and `hasSoldiersSpecified`). The code style analysis flags these as unnecessary casts and they add noise. The wanted outcome is the same behaviour, written without the redundant cast, so the warnings go away and the code stays consistent.

Today each bool "Specified" setter does nothing when the requested state already matches, and otherwise assigns either the current value or null to the backing `bool?` field. The null branch is written as an explicit cast to `bool?` so that the conditional expression has a type. Because the result is assigned straight to a `bool?` field, the conditional can take its type from that target, so the cast adds nothing. I drop it and keep the expression otherwise untouched: the same guard `value == (_hasSoldierLevel == null)`, the same getter returning `_hasSoldierLevel != null`, and the same branches. An alternative is `default(bool?)`, but plain `null` is the shortest form and reads like the `keySpecified` setter next to it. I keep the properties as they are rather than reshaping them, because they follow one repeated pattern.

The edge case is the compiler: typing the conditional from its target depends on the C# language version, so I should check the project's language version before relying on it. Behaviour must not change. Setting `hasSoldiersSpecified` to true on an unset field should store false. Setting it to false should clear the field. Setting the state it already has should change nothing. The other message classes probably use the same pattern and need the same cleanup. A test should round-trip these setters and a serialize/deserialize pass, checking that unset fields stay unset.